PipeServer leaks resources while it runs. When StartAsync exits, the linked cancellation source it creates is never released. When a wait for a client connection is cancelled or fails, the named pipe server stream created for that wait is not disposed either. Both should be cleaned up so that repeated stops and restarts leave no handles behind.

In StartAsync I create a linked CancellationTokenSource from the caller's token and _cts.Token, then never dispose it. Each start and stop leaks its registrations on both parent tokens. Declaring it with using ties its lifetime to the method, which is correct because nothing outside StartAsync keeps hold of linked. The loop creates a new server pipe and awaits WaitForConnectionAsync(linked.Token). When that throws, most often an OperationCanceledException on shutdown, the pipe is not yet owned by a ClientConnection. Nothing disposes it, so the pipe instance stays allocated until finalization.

I could wrap the pipe in a using declaration, but on success ownership moves to ClientConnection, so that would close a live connection. A catch that disposes the pipe and rethrows covers only the failure path and keeps the existing exception handling as it is. A useful test cancels StartAsync while it waits and checks that a new server on the same PipeName can start right away.